The PDF font-embedding code calls font accessors with short, unclear names such as bp, cq, co, cs and az. This makes the Type 1 checks and the "Cannot access font file:" message hard to read and maintain. Callers should use descriptive accessor names, and PDF output and errors should stay the same.

In EmbeddedFontFile, isType1 asks the writer through fontWriter.bp().cq().isType1(). When an IOException is caught, the code builds "Cannot access font file:" followed by fontWriter.bp().co() and rethrows it as an IllegalStateException. Nobody reading these names can tell what they return. The same calls appear elsewhere: the CIDFontType0/CIDFontType2 choice, the subset font name that uses cs() for Type 1 data, the FontFile3/FontFile2 choice, and the size passed to CreateLayout. Some call sites already reach the font data through GetFontData(), so I use the descriptive names everywhere: GetFontData for bp and cq, GetFullName for co, GetFileName for cs and GetSize for az.

This is meant as a rename only, so the declarations in the font classes have to change with every caller, or the build breaks. I still need to check that no other callers use the old names. Tests should confirm that Type 1 detection still picks CIDFontType0 and /FontFile3, and that other fonts still get CIDFontType2 and /FontFile2. The Type 1 subset name should still fall back to the given name when GetFileName returns null. A failed font read should still raise IllegalStateException with the font's name after the message prefix.